Picking Oversized, Caftan, Handkerchief or Pleated Tunic in the Tops screen's list gives a broken pattern. The cut-on-sleeve fronts put their shoulder, sleeve and side on the back's layer, so the front outline is not closed. Each of these tops should draft a closed front on its own layer and a closed back, with no error boxes.

In the neckline module, the shared routine draws the front neckline and center front on layer 100, then the back neckline and center back on layer 104. It returns with the back layer and colUBack still active. For tops whose front goes on past that point (the cut-on-sleeve shoulder, sleeve and side), those front pieces land on 104 in the back colour. That is the layer mix-up in issue 43. The back neckline routines already restore the front layer when they finish, so I'm doing the same here: set layer 100 and colUFront at the end of the routine. The other choice is to make each caller set the layer again, which would spread the fix across every style and leave the next caller open to the same slip.

The test should drive the real screen. It loads the women's chart and clears KnitsStart.Boxes. It opens Tops from home and picks each style from lstMainStyles, then checks that udtStyleText.UStyle matches. It asserts a closed outline on 100 and on 104 in colSeams, and that no boxes were raised. I use a theory over all four styles, because they probably share this path.